The list-option enums are inconsistent. Stock report windows use Goods, Cross_Tab and CategoriesExpanded for their modes, and the account summary uses Both. These should become one clear naming scheme so every report refers to its modes the same way. The grid's current-cell type also needs to match what reports use.

In this window, List_Options maps Report.SelectedIndex to AccountListOptions. Index 0 gives Groups, index 1 gives Accounts, and anything else gives Both. The stock windows do the same thing with Goods, Categories, and either Cross_Tab or CategoriesExpanded, depending on the window. Both, Cross_Tab and CategoriesExpanded all mean the combined mode, but each has a different name. The enum members are being renamed to Items, AccountAndGroups and ItemAndCategories. I'm updating every reference rather than adding aliases, because aliases would keep the confusion alive. The selection logic stays the same, so index 0, index 1 and the fallback still pick the same modes.

The grid API's current-cell type is also becoming DGridBodyCell. So the local variable P in the summary's cell handler has to change type, while its Column use stays the same. Other uses of AccountListOptions.Both elsewhere in the project probably still need a look. A test should check that each SelectedIndex still maps to the intended mode and that the row colouring and report building still branch correctly.